The COM wrapper classes such as NMustahsilKalem, NCari and NKasa release their COM reference on every Dispose(bool) call. That happens on a repeated explicit Dispose and also from the finalizer. This gives double ReleaseComObject calls and COM work on the finalizer thread. Each wrapper should release its COM object once, and only when the caller explicitly disposes it.

In NMustahsilKalem, Dispose(bool) ignores its disposing argument. Whenever _mustahsilKalem is non-null and a COM object, it calls Marshal.ReleaseComObject. Nothing records that the release has happened. The only thing keeping it from happening twice is GC.SuppressFinalize in Dispose(). Calling Dispose() twice releases the same wrapper twice. If the finalizer runs, it touches a COM object from the finalizer thread, where other managed references should not be used.

Clearing the field is not an option because it is readonly, so I add a private _disposed flag. Dispose(bool) returns early when already disposed or when disposing is false. Otherwise it sets the flag before releasing. The finalizer then releases nothing, and a caller who never disposes leaves the reference to the runtime. The doc comments on Dispose() and Dispose(bool) that describe the old behavior need rewriting. The same pattern goes into the sibling wrappers (NCari, NKasa, NSerbestUSKKalem, NHucreHareketKalem, UAK and others), including their comments. A test should check that a second Dispose() makes no further ReleaseComObject call and that Dispose(false) releases nothing.